In the deck editor reached from the hub, the collection drawer lists only the category picked by its tabs, narrowed by search text. It cannot yet be filtered by card attributes. The filter button should open the sorting/filter overlay, and picking a filter there (for example, lightning type) should narrow the list right away. The applied-filter button should close the overlay. The type filter should not hide trainers. The category tabs also need to behave as a real single choice: exactly one tab on at a time, and the one that is on cannot be clicked off.

Today the drawer test opens the starter deck in the editor and checks three things. It lists four creatures by default. It lists four trainers after the "Trainer" toggle is clicked. Typing "guide" narrows the list to st1_10, and "zzz" lists nothing. The drawer exposes textSearchField, and the test reads the listed cards from the CardStubParts under it. Nothing covers the drawer's filterButton or the SortingFilterOverlay, so filtering through the overlay is probably not wired into the listing yet. Nothing checks the tab toggles' mutual exclusion either. Clicking back to "Daldedor" may not restore the creatures, and a tab that is on may still be toggled off, leaving no category at all.

I plan to make the tabs act as a proper single-choice group. When one is on, the others go off, and the one that is on stops being interactable so it cannot be cleared. Clicking filterButton opens the overlay. Its FilterToggleParts report their option through GetCardFilterOption, and toggling one feeds that option into the same query that already applies the tab category and search text. Going through that query, rather than hiding stubs after they are built, keeps all three narrowings combined and the listing rebuilt from one place. The drawer's applied-filter button, filterButtonApplied, closes it.

The trickiest edge is a type filter combined with the trainer tab. Types only describe creatures, so a lightning filter that carries over should not empty the trainer list. Either the type option is skipped for non-creature categories, or it matches only creatures. Re-selecting the creature tab must also return the full creature list when no filter is set. The filter has to apply live while the overlay is open, not only after the apply button is pressed.

The test, now renamed EditorCollectionListsTheTabsCategoryNarrowedByFilterAndSearch, should pin these cases down in order. It starts on creatures, then switches to trainers. After the switch it checks that Daldedor is off, Trainer is on, and Trainer is not interactable. It goes back to creatures, then opens the overlay and picks filter_type_l, which gives only st1_1 and st1_2. It closes the overlay with the applied button and asserts the overlay object is inactive. With the lightning filter still set, switching to trainers should list all four. The existing search checks follow unchanged.